Several test classes each carry their own copy of the new-player setup (title screen, daily bonus, pick Monk, skip the test drive) and their own GlobalInformation shortcut. They should share one definition in the common test base, so the setup stays consistent and changes happen in one place.

In GarageTests, Info wraps Singleton<GlobalInformation>.instance, and NewPlayer loads VTREE, clicks Title, ContinueButton and PickMonkButton, waits 70 frames, then clicks SkipTutorialButton. ProgressTests has an identical private pair. StoreTests, WeaponTests and WeaponEffectTests inline the same click sequence, and several other classes redefine Info. If a button is renamed or the frame wait changes, every copy has to be edited. My plan is to put a protected Info and a protected NewPlayer on GameTest and delete the private copies. I choose the base class over a static helper because every test already derives from GameTest and Load is already there.

One collision needs care. RaceModeTests has its own NewPlayer that calls Program.Start and Random.InitState and does not skip the tutorial. That method would hide the inherited one, so I rename it BeforeTheTestDrive and update its callers. WeaponTests' NewPlayer(string) is an overload, so it can call the base method directly. Behaviour should stay the same, so the existing tests should pass unchanged.